When a capacitor specification runs for any channel other than the first, the high-frequency output capacitor step checks whether the socket exists on channel 0 but then writes to the current channel's socket. On a channel without that socket this throws. The check should apply to the channel actually being specified.

In the high-frequency cap block, after a successful operation result, the code calls _channels.getSocket(0, ElementRoles.CapacitorOutHighFreq) to decide whether to proceed. Inside that branch it builds a capTarget and assigns it through _channels.getSocket(_channelNumber, ElementRoles.CapacitorOutHighFreq).Target. When channel 0 has the socket but _channelNumber does not, the assignment dereferences null and throws. The opposite mismatch also happens: when _channelNumber has the socket and channel 0 does not, the block is skipped and falls to the else branch.

The fix is to check with _channelNumber, the same channel that is written. I could cache the socket in a local and test that once. That would be tidier, but using the same channel argument is the smallest fix, and the stale comment that describes the mismatch has to be updated to match. A test should run a multi-channel case where only a non-zero channel lacks the socket, and one where only it has the socket. The first should not throw. The second should still assign or clear the target. The else branch probably needs a quick look too.